The arc placement in this command builds the same circular arc twice from the picked start, second and end points: once to compute the bar positions and once more just to get its centre. The second point is also declared without a value, and it is probably set only on the arc path, which the compiler can flag. Please tidy this up without changing where bars are placed or how they are oriented.

Right now `secondPoint` and `endPoint` share one `Dim` with no initializer. The pick branches set them, probably only the non-linear path setting `secondPoint`, so flow analysis cannot prove it is assigned before the arc branch reads it. Giving `secondPoint` an explicit `Nothing` start value, which for a `Point3d` is just the default value, makes the intent clear and quiets the warning. I keep `endPoint` on its own line without an initializer because both paths appear to assign it. At run time nothing changes: the `Else` branch is only reached on the arc path, where the second point has been picked.

In the `Else` branch, `GetPositionsOnArc` gets a `New CircularArc3d(startPoint, secondPoint, endPoint)`, and a few lines later an identical arc is built again only to read `.Center` for the orientation of each `SecBar`. I'll build the arc once into a local `arc` and use it for both: the positions call, and `arc.Center.GetVectorTo(position)` inside the loop. I drop the separate `center` local, since reading the property each time costs little. The early return when `positions Is Nothing`, with its message about the cover leaving no room, stays as it is. A test should check that for a given three-point arc the bars land at the same positions and their crosshair vectors still point from the arc centre to each bar.